The test helper that answers modal dialogs can answer only one dialog at a time. Tests therefore cannot drive a dialog that itself opens a further modal dialog, such as the export dialog opening a save-file dialog. Tests also have no way to pick a file in Mono's file dialog. I want tests to work through these nested flows the way a user would: export by ticking timelines and then saving to a chosen path.

Today the timer in the dialog-answering helper keeps a single `busy` flag. It sets the flag when it queues a handler for a visible modal form with BeginInvoke, and clears it only after that handler returns. When the handler clicks OK and the code behind the button opens another modal dialog, the handler is blocked inside that nested ShowDialog, so `busy` stays true. Every later tick then skips the new form, and the test hangs. I mean to track the forms that are currently being answered in a list, `answering`. A form is skipped only if it is itself being handled. A dialog opened from inside a handler is a different form, so it still gets the next action from `dialogs`. The form is removed from the list when its handler finishes, also on the path where an exception is recorded and the form is cancelled. Message boxes shown from a handler are still answered by a later tick as before, and the `next >= dialogs.Length` guard stays.

Mono's FileDialog is shown through an inner form, so the helper needs a way to reach the owner dialog. It reads the private `owner` field and, through that, `fileNameComboBox` and `openSaveButton`. It sets the path in the combo box and clicks the button. Those private names should be checked against the Mono version in use. The export test should pin this down: tick a timeline, click OK, choose a file in the save dialog, then check the exported file and that the topic is unchanged.